The bounce code in the item behaviour is cluttered with redundant (int) casts around expressions that are already integers, which makes the bounce logic harder to read. Please tidy this up so it reads plainly, with bounce height, direction and randomness behaving exactly as they do now.

When an item bounces, bounceStrength loses a quarter of itself through integer division. The comment gives the sequence 8, 6, 5, 4, 3, after which it holds at 3 because 3/4 is 0. The Y speed is then set to the negated strength. If the item has no horizontal speed, it gets Utility.RandomInt(0, 2) - 1. Both expressions are wrapped in (int) casts. The division of one integer by another is already an integer, so that cast is redundant. The RandomInt expression probably yields an int as well, given how it is used, but I should confirm its return type before dropping the cast.

I'm only removing the casts, not rewriting the arithmetic, for example as a multiply by three quarters. Any rewrite risks changing the truncation that produces the documented sequence and the floor at 3. The item-drop code elsewhere gets the same cleanup of an unneeded GameObject cast. A test should pin the strength sequence ending at 3 and check that the X speed stays within the RandomInt range minus one.